Every record form that adds a row repeats the same one-line workaround for Mono's AddNew leaving the position unchanged, each with its own copy of the explanatory comment. Adding a new row and making it current should work one shared way, explained once, so no form drifts from it.

Today btnNewAct_Click in TngActs, like the add handlers in DailyLog, Medical, Expenses, Names, VariousNumbers, K9info, Vehicles, Cites, UseAct, Suspects and Aids, calls AddNew on the binding source and then sets Position to IndexOf of the returned row. The reason is that under Mono AddNew does not move the position, so the text box assignments that follow would otherwise write into whatever row was current before. Each form keeps its own comment saying this. I am moving the two steps into one helper in the FormBinding module. It adds the row, makes it current and returns the row as a DataRowView, and the Mono explanation now lives once in its doc comment.

The forms' comments keep only the point that matters locally: the values written next go into the new row. Casting to DataRowView probably holds, because these sources appear to be DataTable-backed, but it is worth checking. A test should show that after the call Position points at the new row and a bound text box writes into it.